Meeting members only find each other over the plain peer mesh binding, so a meeting does not work wherever that transport cannot connect its members. Hosting and sending should go through a relay-capable mesh binding, keyed to the same meeting password, so every member still receives the one-way meeting calls.

Right now I build one binding, setting its ReaderQuotas.MaxNameTableCharCount to int.MaxValue and MaxReceivedMessageSize to 10000000. I hand that same binding to the ServiceHost endpoint for IMeeting and to the ChannelFactory<IMeetingClient>. Both sides set Credentials.Peer.MeshPassword to meshPassword + networkpwd. I want to wrap that binding once with MeshRelay.MeshRelayBinding.Create and use the wrapped binding in both places. If only the host or only the factory used it, this instance would listen on one transport and send on another, and it would hear nothing it sends. Wrapping the configured binding, rather than building a fresh one, keeps the quota and message-size settings that large ShareVideo and SendFileData payloads probably depend on.

The relay gets the same meshPassword + networkpwd string, so it groups members the way the mesh password does. I leave the Credentials.Peer.MeshPassword assignments in place, because the inner peer binding probably still reads them. The case where networkpwd is empty still needs a look. A test should start two instances on the same uri and password and confirm that one-way calls such as SendText and Joined arrive at the other. It should also confirm that a different password keeps them apart, and that a payload near the message-size limit still gets through.